The trace logger exposes its raw line-writing entry point under an underscore-prefixed name, `_WriteLine`, which reads as private. Yet the exception handlers across the app call it directly. The method needs a clear public name so callers aren't relying on what looks like an internal helper.

Right now every catch block in these handlers logs through `BrameVo.ApplicationLog.Trace._WriteLine`. The message is a `string.Format` of "{0} >> {1}", built from the declaring type and method name via `MethodBase.GetCurrentMethod()` plus `ex.Message`. Then most of them show a dialog through `BELVELIOMessageDialog.Exception`. The helper classes such as `ExceptionTrace` and the DDJContents trace helpers do the same with their own prefixed text. The call already writes the given string as-is, so the right fix is a rename to `WriteRawLine` that says exactly that. Adding a formatting wrapper or changing the messages would alter log output, and I want the text to stay identical.

This file has two handlers, for `FileNotFoundException` and the general `Exception`. Only the method name changes in each. The format string, the reflection-based prefix and the dialog calls stay as they are. The Trace class itself and every remaining caller in the project probably still need updating, because any leftover `_WriteLine` reference would break the build. A test should check that `WriteRawLine` writes its argument unchanged, including the embedded "\n" used by the helpers.